The forge forging details view is hard to read and out of step with the conventions used in the rest of the class. The two animation path fields for normal forging and soul forging lack the `m_` prefix that every other instance field has. A local variable that holds an equipment buff is named `elf`, which is misleading. One collider declaration spells out the full `UnityEngine` namespace where the short form is used elsewhere. I want these names tidied so the view reads consistently and is easier to maintain, with no change in behaviour.

The view keeps its state in fields such as `m_select_mats_idx`, `m_select_mats_list` and `m_select_fragment_id`. Two fields break that pattern: `forging_ani_name_path` and `soul_forging_ani_name_path`. Both hold resource paths for the forging effects. Each is used in two places. One is the call to `ResourceManager.LoadAnimation` when the effect plays. The other is a `Split` on '/' that takes the last segment as the animation node name, so the effect can be found and stopped under its root. Without the prefix these fields look like locals or parameters, which makes the forging methods harder to scan.

I am renaming them to `m_forging_ani_name_path` and `m_soul_forging_ani_name_path` and updating all four uses. Both fields are private, so no other class should be reading them. I still want to search the project for the old names to be certain, for example a reflective lookup or a serialized reference. If a Unity inspector had saved values for them, a rename could drop those values. These fields are private and have no serialization attribute, so the inline initializers are what count, and the paths themselves stay exactly the same.

In the buff display method, the local `elf` holds an `EquipBuffBrief` taken from `m_expand_buff_list[index]`. It has nothing to do with elves, so I am calling it `buff`. The comparison stays exactly as it is: `buff.m_min_num` against `m_expand_buff_list[index].m_max_num`, the same element reached two ways. I could have rewritten the whole block to go through `buff` everywhere. I am holding back on that so this remains a pure rename and is easy to review. In `view_close`, `UnityEngine.BoxCollider` becomes `BoxCollider`. That only compiles cleanly if the file already imports the `UnityEngine` namespace and no other `BoxCollider` type is in scope, so I need to check the using directives before relying on it.

The companion controller is getting the same kind of cleanup. Bare numbers there are being replaced with named enums: the soul category check, the matter type, the help source type, the gold resource id and the forge action type. Redundant `hashtable2` aliases are also going away. Those changes are for the engineer handling that class to confirm against the enum values. On my side I only need to make sure nothing in the controller used the view's old field names, and it should not, since they are private.

There is no logic change to verify, so compiling is the main check. The useful manual test is playing a normal forge and a soul forge. The effect under each effect root should load, tween, and then be found by its last path segment and stopped. That confirms the renamed paths still resolve to `forging_effect01` and `soul_forging_effect01`. Opening a buff detail should still show the range text when the min and max differ.